The card payment request in the command code builds its payload in a throwaway local variable before passing it to the send call. This adds noise without adding meaning. Tidy it so the request is sent directly. Behaviour and ordering must stay exactly as they are.

Right now the method stores AmountPaid in the session, then assigns Util.GenerateCardPayment(Worker.TerminalId, OnePayAtTable.Instance.EcrId, amount, "50") to a local named container. It uses container only once, as the Object of the OnePaTSendEventArgs passed to SendXmlToCynolia, and then sets TransactionStates to PENDING. The local carries no name that explains anything, and it is the same pattern I am removing elsewhere: the retcheck temporary before GetECRReceipt and the CardInfoMsg that is constructed twice in GetCardInfo. So I'm inlining the call into the event-args initializer.

The thing to keep intact is ordering. The comment says ProcessLocalMode reads the amount back when the terminal result arrives. That means SetSessionObject must still run before the send, and the payment is still generated with the same arguments just before sending. Nothing else should need changing. A test, if one exists, should check that the message sent for a terminal carries the same generated payment and that AmountPaid is set before the send.